Copying the current or final prompt does nothing when the app is run with a desktop lifetime that isn't the global Application.Current one, as in headless tests. Copy should reach the main window's clipboard of whichever desktop the app was started with, so the copy commands can be tested.

Right now AvaloniaDesktopIntegration finds its main window through a static MainTopLevel that only looks at Application.Current?.ApplicationLifetime. App already has the desktop lifetime in hand when it builds its services, but it creates the integration with no arguments. When the running application's lifetime is not the one App was given, probably the case under the headless harness, MainTopLevel is null and copying has no clipboard to write to. I'd rather not go through Application.Current and hope it matches. Instead I'll pass the desktop in through an optional primary-constructor parameter. MainTopLevel then stops being static and prefers that desktop, falling back to the application's lifetime when none is given. A desktop with no MainWindow still gives null, as it does today.

App passes its desktop when it creates the integration. The prompt-helper test should run CopyCurrentPromptCommand and wait until the window's clipboard holds the prompt text, then run CopyFinalPromptCommand and wait until it holds FinalCompiledPrompt.